Tests that choose a colour in the colour dialog each carry their own copy of the steps that click a base colour cell, press OK and read the picked colour. Any new colour test repeats this fiddly code. A single shared way to do this is wanted.

Right now the left-colour test in DrawingTests queues an answer lambda that does all the work itself. It finds the dialog child whose type name is "BaseColorControl" and takes its child at index 20. It reads that cell's "internalcolor" field through Ui.Field, raises OnClick with Ui.Raise, and presses OK with Ui.Press. All of this relies on internals of the colour dialog. A right-colour test, or any other test that opens the dialog, would have to copy it again. I'm moving it into the Ui module as a function that takes the dialog and returns the colour. The test's answer then becomes a one-line assignment to chosen, and the Ui module keeps the other dialog helpers beside it.

The helper reads the colour after clicking and pressing OK, while the test read it first. The cell's own field probably doesn't change when it is clicked, and it should still be readable once the dialog closes. Still, this is worth confirming. If the control is missing, First throws, and index 20 assumes the grid has enough cells. Both failures surface clearly. The test's existing asserts on currentLeftColor and the bmp_draw pixel still pin down the behaviour.